The PvP hero list builds its hero buttons in two places: once at initial setup and again when more heroes exist than buttons. The two paths duplicate the event wiring, the hint-flip rule and the exp bonus setup, and they already differ in where the bonus comes from and whether the grid is repositioned. Buttons should be built and wired by one shared routine, however they get created.

Right now InitButtons creates all buttons through NGUIUtilsALNOMEXDependent.AddChildren, subscribes ClickEvent and ClickEditDeckEvent, and calls Init with the passed-in expBonus, flipping the hint only for index 0. AddButtons repeats the same wiring for late additions, but reads the _expBonus field, decides the flip by whether _buttons is still empty, and then calls _heroGrid.Reposition(). Both paths encode the same rule in two ways, so any later change to button setup would have to be made twice. I plan to have InitButtons start with an empty list sized to heroesCount and delegate to AddButtons. AddButtons will take expBonus as a parameter, because the field may not be assigned yet when InitButtons runs. The refill path will pass _expBonus explicitly. The "_buttons.Count == 0" check gives the same first-button flip as "i == 0" once the list starts empty, and the comment moves with it.

I am also dropping the Reposition call from AddButtons. Initial setup never repositioned there, so keeping it would change that path. That means I still need to check that the code after the refill repositions the grid, or that nothing relied on it. A test should confirm that only the very first button flips its hint, both on init and after a refill. It should also check that every button gets the right exp bonus and both click handlers exactly once.